The targets in the cinematics code are never put in priority order. The sort routine does some index bookkeeping and then returns the input array exactly as it came in. Whatever relies on these targets should get them ordered by priority, lowest first. Targets that share a priority should keep their original relative order, so the result is predictable.

SortTargets builds a sortedIndex array and shuffles indices in a nested loop. It compares priority and swaps a running index with the stored one. The result is then ignored: the method returns unsortedTargets unchanged, as its own summary admits. Callers therefore see targets in whatever order they were supplied, and priority has no effect. The bookkeeping is also hard to trust on its own terms. sortedIndex starts all zeros and is compared by reference, so returning a projection of it would not obviously work either.

I could repair the hand-rolled loop, but LINQ's OrderBy on priority already does exactly what is wanted. It sorts ascending, it is a stable sort so ties keep their input order, and ToArray gives a new array without mutating the caller's. That needs a using for System.Linq.

One case needs a look: a null element would throw when its priority is read. Callers probably should be checked for that. A test should pin down ascending order and that equal priorities keep their order.